Several UI tests open a page with the same two steps: resolve it from the app's services on the UI thread, then show it there the way the shell does. The steps are copied into every test. Tests should open a page in one short, uniform step, so the setup can't drift between them.

Right now the power-supply test and the board-view and web-page tests each call host.DiUi to get the page from App.App.Services with GetRequiredService. They then make a second DiUi call to pass it to App.App.ShowPage, and return 0 only because DiUi needs a result. The pair appears in every test that needs a page. If showing a page ever changes, every copy has to change with it. The clean fix is one generic method on SesiHost, constrained to Page, that does both steps on the UI thread and returns the page. Each test can still use the returned page for reflection, for example reading _lastVoltage here.

The method has to resolve and show on the UI thread, just as the inline code does. It should fully qualify the DI extension and the App type, because SesiHost's usings may differ from the tests'. A DI helper alone would still leave the show step copied everywhere. Nothing about behaviour changes. The existing checks that wait for the first element, such as "[switch 1: OFF]", already confirm the page appeared.